The test for the error message box in FormTests only checks that the message starts with "13 ". A wrong or truncated error description would still pass. The test should check the whole text: error number 13 followed by the runtime's actual type-mismatch message.

Today the test pulls the text out of the message box through the private msgbox_text field. It closes the box, waits until Button1 is enabled again, and then only asserts that the text starts with "13 ". So a handler that shows the right error number with an empty, stale or mangled description would still pass. I want to compare the whole string.

I shouldn't hardcode the description. The text of InvalidCastException depends on the runtime version and the UI culture, so a literal copy would break on other machines. Instead I'll reproduce the same failure inside the test: CInt("x") in a Try block, catch the InvalidCastException, and build the expected text as "13 " plus ex.Message. Then I use Assert.Equal. This probably matches how the form builds its text from Err.Number and the description, but I still need to check the form's formatting, such as the single space and any trailing text, so the exact match holds. The check that Button1 is enabled stays as it is.